The end-to-end tests for the non-sale operations (purchase, stock taking, sales order, purchase order, waste, transfer, end-of-day report) no longer match how the app behaves. Location and partner choosers now skip themselves when there is only one choice. Grid buttons show the item's price under its name. The item list is sorted by name. A saved document no longer maps to one Operations row per line in a way the tests can count. The tests should follow the current behaviour so they catch real regressions rather than failing on layout details.

Today each test drives the app through a script. It makes two items, Apple and Pear. It opens an operation from the drawer and goes through the location chooser, and through the partner chooser only where the caller passes `partner` to `Open`. It puts both items on the first empty grid buttons, then taps the buttons by their bare name. Afterwards it checks the screen text and the shop database. Several of those steps no longer describe what the app does.

The choosers are the first problem. Once the layout settings are read, a chooser with only one entry picks it by itself, so whether the partner or location list appears at all depends on the data. The `partner` flag guesses this per operation, and the guess can be wrong. I'm dropping the flag and always sending two `item android:list 0` taps. The host only notes a tap on a list the screen doesn't have, so a spare tap is harmless. For the same reason, after a save the next screen may be the location chooser or an empty operation screen with `listViewOrder` at 0 rows. I'll put that either-or check in one small helper rather than repeat it in each test. The transfer test can no longer count on seeing "From Location" first, so it drops that assertion and keeps only the check that "To Location" refuses the same location, with the toast. It spells out its own drawer script, because its last tap must be the destination tap that `After` locates.

Next, the grid button text. A button now reads the name, a line break, then a price, so `click "Apple"` no longer matches. The price depends on the operation. Purchase, stock taking, purchase order and waste show 0.00 here. The sales order shows the regular prices, 2.50 and 3.00. The theory therefore takes both prices as parameters. The stock-taking row check gets looser in the same spirit: it keeps the name and "2 pcs x" and stops pinning the price and the "Expected" text, which is not what that test is about.

The item list on the grid's add dialog is sorted by name, and the `Grid` script picks rows 0 and 1. Pear would probably not sort second against whatever else the shop data holds. Banana sorts right after Apple. I'm renaming the second item to Banana everywhere, including the toast about the invalid quantity and the `[1] text1` row check, and noting the sort in the `Grid` summary so the reason stays visible.

The row counts are the last piece. `COUNT(*)` on Operations expected 3 rows for purchase and 2 for stock taking, one per line. That ties the test to how lines are stored, not to how many documents were saved. Counting distinct `OperationNumber` per type and expecting 1 asks the real question, one saved document, and it holds however lines are merged or split. The stock checks stay as they are: Apple 2 and Banana 4 after the purchase, Apple 2 and Banana 1 after stock taking.

What the tests must still pin: the purchase refuses the negative quantity with the named toast, then saves once and adds the stock. Stock taking sets the counted stock. The unlicensed order and waste documents stop at the check with the expected message, and the Operations table stays empty. The transfer refuses the same location. The end-of-day flow only switches to the new `Open` signature. On failure, the `Assert.True` calls print the whole output so the screen state can be read.